In the Maliat report form, three event handlers never run. The grid layout manager's data-source change does not apply the form's default parameter values, and its output-parameter change no longer updates the form caption. The grid's data-source change no longer re-attaches the detail-code and factor-code lookups. The report should pick up default parameters, caption and lookups again, as it is meant to.

Three subs in MaliatReportForm are defined but not connected to anything. GridLayoutManagerCTRL1_DataSourceChange pushes DefaultParameterVals into the command. GridLayoutManagerCTRL1_OutputParameterChanged sets the caption when the parameter name is "formcaption", matched without regard to case. GridControl1_DataSourceChanged removes, then re-adds, the FLxContext handlers such as GetDetailCode and GetFactorCode. None of them has a Handles clause, so nothing calls them and their work silently never happens. The other forms in this refactor (TransferWareHoseForm, InventoryForm) describe "the handlers its designer names", so the subs here probably lost their wiring along the way.

I could wire them with AddHandler in Load or the constructor. But the controls are designer fields, probably declared WithEvents, and the form's other handlers likely follow the Handles pattern. A Handles clause on each sub is the smallest and most idiomatic fix. I still need to confirm that GridLayoutManagerCTRL1 and GridControl1 are declared WithEvents, or the build will fail. I also need to check that nothing else already attaches these subs with AddHandler, because that would make each one fire twice. The DataSourceChanged handler's remove-first approach stops duplicate FLxContext registrations, but it does not stop duplicate invocations of itself. A test should open the form with default parameters set and check three things: the command receives them, a "FormCaption" output updates Text, and rebinding the grid leaves exactly one FLxContext handler attached.